The job-editing view models compare spatial types and record statuses against a mix of ad hoc constants: Road, Point and Line spatial types, and Current, Selected and Active statuses. These do not line up with the integer values actually stored in the database. As a result, an asset whose type inherits its spatial type from its parent is not resolved through its parent chain, and a determined hazard response can fail to load. The checks should all use the stored database values. Upload-gathering helpers that are no longer wanted in these view models should be dropped.

Today SetInheritedSpatialType only starts walking up the parent chain when the asset type's SpatialType equals AssetTypeSpatialType.Road. The while loop keeps climbing while a parent type is missing or also Road. The case that really needs resolving is a type whose spatial type is "inherited from the parent". Keying on Road means inherited types never get resolved. I am switching both the entry condition and the loop condition to AssetTypeSpatialType.Inherited. The existing loop behaviour stays the same: walk until a non-inheriting ancestor is found or the chain runs out, and if every ancestor inherits, the last type found is kept. The explanatory comment above the loop still talks about Road, so I should reread it while I'm here.

The hazard response lookup filters on HazardResponse.Statuses.Selected. The stored status that marks a usable row is probably the shared active value. So the filter should compare against (int)DatabaseValue.Status.Active. Otherwise DeterminedHazardResponse ends up null even when DeterminedResponse names a HazardResponseID. The null-ID branch stays as it is.

The same normalisation runs through the sibling view models, and I'm doing it there in step. Point and Line checks become comparisons with (int)DatabaseValue.AssetTypeSpatialType.Point and Linear. Status.Current and EntityStatus.Active become (int)DatabaseValue.Status.Active for flags, intervention asset types, job assets, asset type parents and hierarchy links. Going through one set of database-backed values is better than fixing each local enum one by one, because the local enums are exactly what drifted. Along the way, CreateAutomaticJobAssets gets a default of false for showAlerts. The chainage reload records its action under nameof(EditJobViewModel) instead of _viewName. It also calls the start and end point updates with two false arguments instead of notifyChange: true; I need to confirm which parameters those two booleans map to.

I'm also removing GetAddedDataToUploadAsync. It gathers the address, material, geo asset, history records, inspection, job and user job, plus current and deleted photos with their history records. GetJobViewResult goes from a sibling file as well. Before deleting, I need to search for callers; the upload gathering probably lives elsewhere now. Tests should check three things. First, a child asset with an inherited type resolves to the first non-inheriting ancestor's spatial type, or keeps the last type when every ancestor inherits. Second, an active hazard response is found by ID. Third, only Active-status flags are counted.